The packet-type and decoded-field enumerations use inconsistent names. The same 8-bit Received Power packet is known by one name in one decoder and another in the MPP decoder, and the field names mix styles such as run-together words with a lowercase "value" suffix. The shared naming is being made consistent, with words separated so each name reads like the packet or field it stands for. The packet decoder tests must follow the new names so they still build. They must keep checking exactly what they check today: the configuration maximum power, the received-power scaling, and the signed control error.

The decoder tests build raw packets by hand and check what `QIMessageDecoder` fills into `iMsgElements`. The first test sends a Configuration packet with header 0x51 and an 8-bit Received Power packet with 0x04, 0x40. It expects a maximum-power element with `ParamValue` 10, `DecodedVal` 50 and `bitOrderIndex` "[5:0]", plus power class 1 and prop 1. It also expects a received power of 25, because 0x40 out of 128 is half of the 50 W maximum. The second test expects control error byte 0xF6 to read as -10, and a Control Error packet with no data byte to produce no elements at all. None of that behaviour changes. What changes are the identifiers the tests use to pick the packet types (`EightBitReceivedPower`, `ControlError`) and the decoded kinds (`MaximumPowervalue`, `ReceivedPowervalue`, `ControlErrorvalue`). Once the shared enums use the new spellings, those old references will no longer compile.

I am going with a straight rename, not keeping the old members as aliases with the same underlying values. Aliases would leave two spellings for each packet, which is the confusion this work is meant to remove. The main decoder and the MPP decoder already switch to one shared name for the 8-bit received power packet. The tests should use that same name, so they exercise the same dispatch branch the decoders use.

I keep every byte value and every expected number as it is, so the tests still guard the scaling and the sign handling. The tests also use `PowerClassvalue` and `Prospecificvalue`. Whether those members keep their current spelling still needs a check against the enum before I leave them alone. Beyond this file, the other consumers need the same treatment, for example the TPR model code matching on `ByteInd` and `RectVoltage`. I should search the whole solution for any remaining uses of the old names.